This marker control file imports several namespaces it no longer appears to use: the message box, tool windows, the skin model and view model namespaces, and a static import of the event class. The clutter hides the file's real dependencies and adds couplings nothing relies on. The imports should be trimmed with no change in behaviour.

The file sits in the DorriRo.Control.Marker namespace. Alongside the dialog, core, model and event namespaces it still needs, it pulls in DorriRo.Control.MessageBox, DorriRo.Control.ToolWindows, DorriRo.Skin.Model, DorriRo.Skin.ViewModel and a using static for DorriRo.Core.Events.EventClass. None of these seem to back anything the file references, so I plan to drop all five and keep the rest, including DorriRo.Control.Dialog and DorriRo.Core.Events. This matches the import trimming in a neighbouring marker file.

The risky one is the static import. It lets the file use members or nested types of EventClass without qualifying them. Any such use would stop compiling once the import goes, and it would need to be qualified as EventClass.X rather than kept imported. The skin namespaces might also provide an extension method or a type the compiler resolves silently, so I still need to search for those. Removing namespaces could also change how an ambiguous short type name resolves, so I will check that any name that was ambiguous now binds to the intended type. The test is a clean build with no new errors or warnings and unchanged runtime behaviour.